The Garritix handler in the Konsilager module no longer builds against the module's current data-access layer and position API. It needs to compile again without changing behaviour, so the batch and serial-number checks for positions keep working as they do now.

In the branch that reads a position, the handler sets noBatchProcessing and noSerialProcessing by calling pos.HatChargenPflicht() and pos.HatSeriennummernPflicht() as methods. The position type the handler works with now exposes these as properties, so the calls no longer compile. The fix is to read them as properties and keep the negation. That gives the same meaning: skip batch or serial handling when the article has no such obligation. Wrapping them in new helper methods would only hide a plain property read.

The module now has its own data classes in belnetor.Sage100.Wawi.KonsiLager.Data. An unqualified BelegData is probably ambiguous with a type of the same name in one of the Renlarex namespaces the file already imports. A using alias that points BelegData at the module's class settles this in one place. I do not have to qualify every use or drop a namespace import that other code still relies on. I still need to check that every BelegData call in the file matches the members of the module's class. A test should confirm that positions with and without a batch or serial-number obligation set both flags the same way as before.